On the main menu, the cat's reach point sits almost exactly where the butterfly starts. The cat therefore reacts to the butterfly as soon as the menu opens, instead of only when the butterfly flutters near it. The reach point should be somewhere the butterfly arrives at only some of the time.

In the menu setup, game.menuCharFinger is parented to game.MenuChars and placed at local (0.7, -1.16, 0). The butterfly tagged MenuButterfly starts at local (0.71, -1.16, 0), which is practically the same point. The finger probably marks where the cat swats when the butterfly comes by. If so, the butterfly begins inside that zone and the cat's idle behaviour is cut short right at startup. I'm moving the finger to (1.4, -0.8, 0) and leaving the butterfly's start where it is. The butterfly's spawn spot is also the natural origin for its wandering, so it makes more sense to move the finger.

The new point has to stay where the butterfly can still reach it, or the swat would never fire. The butterfly-box test bounds local x to [-0.6, 2] and y to [-2.1, -0.2], and (1.4, -0.8) falls inside both, assuming both objects share the same parent space. That still needs a check. The tests should cover three things: the cat idles when left alone, it punches when touched, and it plays A_punch_R when the butterfly is placed on the finger.